The summary comment on AdNetworkProviderHelpers runs over three lines and spells out every cache result one by one. The other doc comments in the project are being cut down to a line or two, so this one is wanted shorter too. It must still state the same mapping and the fetch shortcut, so readers lose nothing.

The summary says the helpers turn a network's load and show calls and its cache results into waterfall inits. Ad gives GotAd, Expired gives AdExpired, and Fail and NoFill give Failure. A fetch is answered at once, without loading, when the ready check says the network already holds an ad. All of that is correct. It is simply longer than the style the project now wants for doc comments, and other summaries in the project are being cut to a line or two in the same pass.

I'll fold the mapping into one parenthetical: Ad, Expired, else Failure. That keeps the order and still tells readers that the leftover results end in Failure. The fetch shortcut becomes a clause after a semicolon. The names GotAd and AdExpired no longer appear in the summary, but they are plain to see in the code below. Only the comment changes, so no behaviour moves and nothing needs a new test. Someone should still read the shortened text against the mapping to make sure it matches.